The scene tests drive game components straight from C#. They call door.AddUser and RemoveUser, and they hand a LuaFunction pulled out of a bare LuaState to AnimationEventDelegater.SetClipCallBack. The shipped game does none of this. Its scripts run inside the LuaManager-initialised state, where the generated bindings and DelegateFactory are registered, and they find components by name. Because of that, a broken or missing binding, or a Lua closure that does not convert to the expected delegate, goes unnoticed. The door and animation-callback tests should drive these components the way the game's Lua does.

Today the test helper Lua(chunk) builds a fresh LuaState, starts it and runs the chunk. The door tests call CsDoor methods such as AddUser(7), RemoveUser(9) and ClearAllUser() directly on the C# object. The animation test fetches OnOpened with lua.GetFunction and passes it to AnimationEventDelegater.SetClipCallBack itself. So these tests only check the C# side. They never go through the wrapped types that the game's scripts actually call, and never through the conversion from a Lua function to a callback.

The fix is to start the state the way the program does. A shared helper, which probably sits next to the Engine collection definition, adds LuaManager through AppFacade, calls InitStart, runs the chunk and returns that manager's state. The tests then talk to the components through Lua wherever the game's scripts do. I considered keeping the bare LuaState and registering the wraps by hand. That would rebuild the startup path inside the tests and could drift away from what LuaManager really registers. Going through the manager keeps that path under test for free.

In the animation test I put the GameObject into the state as go. The script gets the delegater with go:GetComponent('AnimationEventDelegater') and passes an inline Lua function to SetClipCallBack. That exercises component lookup by name and the delegate conversion together, and the test still asserts that ended becomes 'yes' once the clip stops playing. Door(out leaf) can no longer be static, because it now stores the door's GameObject into m_lua and runs door = go:GetComponent('CsDoor'). The registration calls then become DoString lines such as door:AddUser(7) door:AddUser(8). SendMessage for trigger enter and exit stays in C#, since the engine delivers those messages itself and the game's scripts do not call them.

There are edge cases to keep. Calling Door() invokes Lua(""), which replaces m_lua, so nothing may be stored in the state before Door() is called. The tests that use it call it first, so that is fine. The double AddUser(9) followed by one RemoveUser(9) has to stay, because it checks that a duplicate registration still closes the door after a single removal. It can be written as one chunk. m_lua is probably disposed in the class's Dispose. I need to check that disposing a manager-owned state leaves AppFacade able to add a LuaManager again in the next test. Other test files, such as the NGUI and platform tests, move to the same helper so every test shares one startup path. The NGUI file then no longer needs its LuaFramework using.

The tests should pin down that the door opens or stays shut according to registration made from Lua, including a registration made while the character is already inside. ClearAllUser() called from Lua must disable the leaf's AnimationRotate. The Lua closure handed to SetClipCallBack must run when the clip finishes, which shows up as the 'yes' value read back from the state.